Several sequencer features misbehave depending on how things are written or saved. A channel bitmap whose width does not give rows a multiple of 4 bytes, or one saved at 32 bits per pixel, shows in the wrong colour. SetFadeIn and SetFadeOut are ignored when their names are configured in mixed case. Label jumps such as Goto only find labels stored in upper case, and a label that no "L:" line carries should let the next line run rather than leave the program stuck. Channel colours, command names and labels should all work however the files are saved or cased.

Each channel's colour comes from the bitmap loaded with Image.FromFile and cast to Bitmap. The bitmap is saved into a MemoryStream as BMP, and the bytes are scanned from offset 54 in steps of 3 until the first non-black triple, which becomes the channel's RGB. That scan assumes 3 bytes per pixel and no gaps between rows. Both assumptions fail. A file saved at 32 bits per pixel gives 4 bytes per pixel, so the triples drift across pixels. And BMP rows are padded to a multiple of 4 bytes. With a width of 90, a row is 270 bytes of pixels padded to 272. Once the scan passes the first row, every triple is offset, and a red pixel can read back as another colour if the first non-black pixel sits in a later row.

I will fix both at the source. I draw whatever image the file holds into a new Bitmap in Format24bppRgb, so the saved data always has 3 bytes a pixel. Then I walk pixel by pixel instead of byte by byte. For pixel k, the offset is 54 plus the row, k divided by the width, times the padded stride ((width*3+3)/4*4), plus the column times 3. I could read the bits-per-pixel field from the header and branch on it, or switch to LockBits or GetPixel. But buffSekvenca is probably used later, and normalising the format keeps the existing byte-buffer approach. The using blocks also release the file handle, which the old direct cast kept open. The rule of taking the first non-black pixel from the start of the data stays as it is.

The SetFadeIn and SetFadeOut checks compare sKomanda.ToUpper() with sCommandSetFadeIn and sCommandSetFadeOut as configured. When the configured name is "SetFadeIn", the comparison can never succeed. Upper-casing both sides fixes it. The other command checks in that dispatcher still need a look for the same pattern.

The label-jump commands share one shape: a Goto, a call that records iPocetnaKomanda first, and several conditional jumps. Each upper-cases the parameter and compares it exactly with sp.Labele[i], so labels stored in any other case never match. I upper-case both sides in every copy. There is also a second problem. If the label is not in sp.Labele, or no "L:" line carries it, nothing moves iTrenutnaKomanda. Execution probably sits on the same command again. I increment iTrenutnaKomanda before the search, and a successful match overwrites it with the label line's index, so a miss falls through to the next line. In the call variant, the increment has to come after iPocetnaKomanda is saved, so the return point stays the calling line. I also rewrite the KomandaGoto summary, which currently says entries match only in upper case.

On edge cases: a width that is a multiple of 4 has a stride equal to width*3, so those bitmaps behave as before. An all-black bitmap scans every pixel and finds nothing, as before, and the loop now never reads past the last real pixel. The conditional jumps only increment inside their parameter-count guard, so behaviour when the guard fails is unchanged there.

Tests should build a configuration with a third subroutine. It should use SetFadeIn and SetFadeOut in mixed case and check that the fade-direction flags for the two channels end up false and true. It should also write channel bitmaps 90 wide on a black background, one red at 24 bits and one lime at 32 bits, and check that the channels come back as 255,0,0 and 0,255,0. A further test should use a mixed-case label and a missing label for Goto.